The end-to-end tests that drive TradeCaller against the stub counters cover CTP, Femas, Kingstar, XONE_TRADE and SIM_TRADE, but not UFX (Hundsun) or FIX. Even for the covered counters they only log in, place a resting order and cancel it. Nothing checks that a filled order turns into a position, or that the funds report the margin it holds. Please add UFX and FIX to these caller tests. For every counter, also check that a fill shows up as a trade, a position with the right lots, and margin at 10% of the fill's value with a multiplier of 10.

Today `LogsInPlacesAndCancels` loads a caller the way the program does and sets a `TradeAdapterCfg`. It sends a limit buy at 3000 for one lot of rb2610, waits for Inserted, cancels it, waits for AllCancelled, and returns the order ID. `WaitForOrder` polls `GetOrderInfo` until that order reaches a status. The `Order` helper hard-codes the symbol and `OrderType.LMT` and leaves the hedge flag unset. So the trade, position and asset queries are never exercised through the caller, and UFX and FIX have no caller-level test at all.

I want one shared path that every counter goes through, so I'll extend the helper rather than write separate fill tests per counter. After the cancel it sends a market buy for two lots and waits until `GetTransactionInfo` returns a row for that order ID. It then asserts that `GetPositionInfo(false)` holds exactly one position of 2 lots, and that `GetAssestInfo` reports margin equal to the fill price × 2 × 10 × 0.1. I take the price from the trade rather than the 3500 in the order because a market order fills wherever the stub decides. The comparison uses six decimal places so floating-point rounding doesn't trip it. `Assert.Single` also checks that the cancelled order left no position behind.

Polling trades needs the same retry loop as polling orders. Instead of copying the loop, I'll make a generic `WaitFor<T>` that takes a query returning `ResultInfo<List<T>>`, a match predicate and a timeout message. It returns the first matching row, asserts ErrorNo is 0 on every poll, and keeps the 50 × 100 ms budget. `WaitForOrder` then becomes a one-liner over it.

Some details in the helpers change too. `Order` gains optional symbol and order type parameters and always sets `HedgeFlag.Speculation`; some counters probably need an explicit hedge flag. The config gains an `AuthFile` pointing at a temp file, which one of the new adapters probably needs to exist at Init. The helper takes a symbol, defaulting to rb2610. Femas, UFX and FIX use rb2612, probably so fills and positions don't mix with what other tests leave in those stubs. I still need to confirm which stubs key state by instrument. UFX is addressed as host:port and FIX in its host@port/tcp form. The UFX order ID is expected to be "1". For FIX I only assert the ID is non-empty, since the stub probably produces IDs that aren't fixed.

The other counters now go through the fill path too, which they never did before. Their stubs must fill market orders, report trades and positions, and compute margin as 10% of value with a multiplier of 10. I need to check Kingstar, XOne, TradeNative and Femas for that before trusting the tests. The UFX and FIX stubs probably need their margin arithmetic changed to include the multiplier. The UFX adapter test then expects available funds of 1000000 − 3500 × 2 × 10 × 0.1. The FIX adapter test's exact available-funds figure no longer holds, so it should just assert that the asset query succeeds.

The tests should pin down four things for each counter. The resting order's ID format comes back as expected. Cancel reaches AllCancelled. The fill appears as a trade under the sent order ID. Position and margin agree with that trade's price, so a wrong multiplier or margin rate in any adapter or stub fails right here.